None of the controls in the find-and-replace dialog, and none of the forms around it, carry a name. Looking a control up by key returns nothing, and UI automation or accessibility tools show empty identifiers, so nobody can script or inspect the dialogs reliably. Every control and every form in these hand-written dialogs should report a stable name that matches its field name, and the form should report its class name. The settings, version and make-file dialogs need the same treatment. Layout, text and behaviour must stay exactly as they are.

In FormReferenceWord, InitializeComponent builds the dialog by hand. For each control the lines shown set only Location, Size and sometimes Text. The controls are the two labels, the two text boxes (textBoxReferenceWord and textBoxSubstitution), three check boxes, and four buttons from buttonReference to buttonClose. Nothing ever assigns Name. A WinForms control created in code starts with an empty Name, so every control here, and the form itself, is anonymous at runtime.

That empty Name is the root of the problem. Controls.Find and the string indexer on Controls match on Name, so they cannot locate anything. UI automation also reports an empty AutomationId, which leaves test scripts and inspection tools guessing by position or caption. Captions are a poor handle because the Text values are Japanese and may change. The designer would normally emit a Name line for each control, and this file simply lacks those lines.

I will give each control a Name equal to its field name, and set the form's own Name to "FormReferenceWord". I will put each assignment first in that control's block. I could loop over Controls and derive names by reflection, but that is indirect and hides intent. Explicit assignments keep the file readable and look like designer output. I could also write nameof(...) instead of string literals, but literals match the surrounding style. The other assignments in the blocks shown stay as they are, so layout, AcceptButton and ClientSize do not change.

Names only need to be unique within a form. So label1, buttonOK and buttonCancel can repeat in FormVersion, FormMakeFile, FormCommonSetting and FormSetting without conflict. Those forms, plus FormMainSetting, get the same treatment, each form named after its class. In FormSetting the property grids sit inside tab pages inside tabControl1. Lookups there need the search-all-children option, so I will name the tab control, both tab pages and both grids as well. Any control in these forms that is left unnamed would probably be the one a script later trips over, so I will cover every block in each form.

A test should construct FormReferenceWord without showing it. It should check that the form's Name is "FormReferenceWord", and that Controls.Find with search-all-children returns exactly one match for each field name, such as buttonReference and checkBoxRightToLeft. It should also check that no control has an empty Name. A similar check on FormSetting should confirm that propertyGrid2 is found through its tab page, and that each button still has the same Location it had before.